When the host sends an empty UDP datagram, the app treats it as the end of the connection. The status drops to Error or Disconnect, the app reconnects, and the user may see a "Host Disconnect" toast. An empty datagram should be harmless: the app should keep receiving without any disconnect or reconnect.

Today, an empty datagram sent to the app makes txtStatus_HostStatus leave "Connect" for "Error" or "Disconnect". It only comes back to "Connect" after a reconnect. The current test pins this down as intended behaviour. The receive loop probably reads a zero-length result as a closed stream, the way a socket read returning zero would mean on TCP. For UDP, though, a zero-length datagram is a valid message, not a sign the peer went away. The fix I want is for the receive loop to skip an empty datagram and keep going. Making the drop-and-reconnect path quicker or quieter would still tear down the thread for no reason. Real receive errors and shutdown still need to end the thread as before, and I need to check that they do.

The test should send an empty datagram and then, right away with no wait on the status in between, send the 0x02, 152, 0x04 packet. It then waits for linearLayout_Flipper to show background #FFFF0000. That proves the same receive thread handled the second packet. It should also assert that the captured screen has no "toast: Host Disconnect". I'll rename the test to say the empty datagram leaves the receive thread running.